The keyboard handling and output-console code in Canvas is hard to read because of misleading local names. A flag called ctrlAlt actually means "Ctrl held without Alt", and a count called numStr actually holds a number of lines. Separately, the static reset in CanvasStatic clears KeyPressed twice. I want this tidied so the names say what they mean and the duplicate is gone, with no change in behaviour. Readers of these paths currently have to decode the logic to trust it.

In the key handler, ctrlAlt is true when Control is held and Alt is not. That is the opposite of what the name suggests. The suppress check reads !ctrlAlt, so at a glance it looks like "not Ctrl+Alt" when it really means "no Ctrl, or Alt is also held". I'll rename it ctrlWithoutAlt. I'll also fold the single-use temporaries suppress and forwardNavigation straight into their if conditions. Both were only restating the expression, and the comments above each if already explain the intent. The logic has to stay exactly the same. Modifier keys return early. Text keys return early unless Ctrl is held without Alt. Ctrl-without-Alt combos and navigation keys set e.Handled.

In the console output path, numStr is the number of newline characters plus one. That is a line count, and the nearby comment already talks about lines, so lineCount fits. The growth rule stays the same: the console grows only when its height is under 12, to lineCount * 12.

In CanvasStatic's reset, KeyPressed = null appears twice. The comment there says each setter calls CreateCanvasIfMissing, so the second assignment is pure repetition. Removing it leaves the order of the other resets unchanged, and the line that must stay last is still last.

These are renames and removals with no behaviour change. If tests exist, they should still pin that a plain letter doesn't fire KeyPressed, that F5 and Ctrl+S do, that AltGr-style Ctrl+Alt letters don't, and that Shift alone never does.